Building serialization metadata for a type fails when two public settable properties share a name, for example a property that hides an inherited one with `new`. Such types should be handled instead of throwing, with each property name recorded only once.

The loop runs over the type's properties, which are held in `array`. It keeps each one that has a public setter, a public and serializable type, and no `XmlIgnoreAttribute`. Each kept property is added to `WritableProperties` and then to the `PropertiesByName` dictionary, keyed by `propertyInfo.Name`. When a derived class hides a base property, reflection probably gives back both, and the second dictionary `Add` throws on the duplicate key. That makes the whole type unusable.

I'll add `!this.PropertiesByName.ContainsKey(propertyInfo.Name)` to the filter. Once a name is taken, later properties with the same name are skipped and never reach either `WritableProperties` or the dictionary, so the two collections stay consistent. Catching the exception or switching to an indexer assignment would leave a duplicate in the list or let the later property win silently. The catch is that the first property in enumeration order wins. I'm probably expecting that to be the most-derived one, but reflection doesn't promise an order, so that needs checking. The parallel check in the other serialization info class gets the same guard. A test should serialize a type that hides an inherited settable property, and assert there is no exception, a single entry under that name, and which declaring type it came from.